If the service is started while a software update is still running, its start routine does not return until the update marker file disappears. The Windows service controller can time out waiting, and the service may fail to start. Starting should return right away, and syncing should begin automatically once the update has finished.

Right now the start path builds the marker file path under CommonDocuments and loops on File.Exists with a 30-second Thread.Sleep on the calling thread. Only after that loop ends does it set the log path and hand StartMeasurementSync to Task.Factory.StartNew. So the database wait and setup already run off the service thread, but the update wait does not, and OnStart blocks for the whole update. The simplest fix is to move the marker-file polling, the SetLogPath call and StartMeasurementSync into the same task that _existingMeasurementSyncTask already holds. That keeps the order (wait, then log path, then sync) and reuses the existing background work rather than adding a second task or timer.

One edge case is that OnStop can now run while the task is still polling. What stop does with _existingMeasurementSyncTask probably needs a look. A test should create the marker file, call OnStart on a thread and confirm it returns within a few seconds. It should then delete the file, check that _wrapper becomes non-null within the 30-second poll interval plus setup time, and finally stop the service.